The transfer form's tree views for reading, writing, verifying, compiling and deleting get their whole group-node skeleton (programs, parameters, PLC parameters and their sub-groups) from serialized node objects in the form's resources. The direction image list is loaded the same way, from a packed image stream. These blobs cannot be read or reviewed, are awkward to change, and their texts do not follow the application's string table. Each tree should instead be assembled from readable definitions. The node names the code looks up and the set of groups each tree shows must stay the same.

Right now every tree view in InitializeComponent gets its single root node by casting resources.GetObject("treeView….Nodes") to a TreeNode. The whole hierarchy comes back from that one binary entry: root, program group, parameter groups, and the PLC watchdog, com port and master table groups. The Init* methods, such as InitPlcParameterNode, then find these groups by Name and hang item nodes under them. So the Names are the real contract, and nobody can check them or change them without a designer round-trip. The direction image list has the same problem through imageListDirection.ImageStream.

I want a small protected static helper, CreateRootNode, that takes the root text and three switches. mcProgram adds NodeMcProgram and plcProgram adds NodePlcProgram. full adds NodeOperationProgram under NodeProgram, plus the NodeParameter group (default, extended, string) and the NodePlcParameter group (watchdog Int/Scan, com Serial/Ethernet, master table Serial/Ethernet). It can be static because it uses no instance state, and it is called inside InitializeComponent. Texts come from ExtraString where an entry exists. WatchDogText and ComPortSettringText are probably label strings, so I trim spaces and colons from them. The plain labels like "Parameter", "PLC Parameter", "Int" and "Scan" stay as literals.

Another option is to regenerate the resource entries, or to let each Init* method create its group on demand. I reject regenerating because it keeps the opaque form. I reject the on-demand approach because the Init* code is written to find existing groups by Name, and I don't want to change all of them. One builder keeps the structure in one readable place.

The shape of each tree has to match what it held before, which I need to confirm against the existing resource entries. Read controller is full with MC and PLC. Read project has MC and PLC but no parameters. Write controller has MC and PLC only, and write project is full. Both verify trees are full. Compile controller has only the PLC program group. Delete controller has only the MC program group. The project roots are titled "Project" and the controller roots use ExtraString.Controller. One edge case: with full false there is no NodeOperationProgram and no NodeParameter, so any lookup for those in the non-full trees must already handle a null result. That still needs a look.

For the image list I set ImageSize to 32×32, add the one image from a new "imageListDirection.Image0" resource, and keep the SetKeyName call for "Stock Index Up_32x32.png". The resx therefore needs that image entry, and the old tree blobs and the image stream should be dropped from it. There is also a risk that the forms designer reserializes InitializeComponent and brings the blobs back. That is worth watching the next time someone edits the form visually.

A test should build each tree and check that its root Name is NodeRoot and that Nodes.Find on each expected Name returns exactly one node. It should check that the missing groups really are absent: no NodeMcProgram in compile, no NodePlcProgram in delete, no NodeParameter in the read project tree. It should also confirm the image list has one 32×32 image under the expected key.